When importing a downloaded asset fails, the exception escapes the download-finished event handler. It surfaces on the synchronization context, where it can crash the app or be lost. The user gets no feedback, nothing useful is logged, and the placeholder media stays on the timeline. Import failures should show a generic error to the user, be logged with the asset's identity, and clean up the placeholder.

OnAssetDownloadFinished is async void because it is an event handler. Today it awaits ImportDownloadedAssetAsync with the download's file path, metadata identifier, category, name and paid flag, and catches nothing. Any exception therefore propagates to the synchronization context. The doc comment even says so. The download controller never sees the failure, so nobody reports it to the user or cleans up the timeline. I can't make the handler return Task, because the event signature requires void. So I'll wrap the await in a try/catch right here.

In the catch I call ShowErrorMessage with the generic import error resource. I log through _errorLogger, including the metadata identifier, asset name and the full exception. Then I call _timelineGate.FindAndRemoveMedia with the metadata identifier so the placeholder doesn't linger. Catching the broad Exception is deliberate, since this is the last stop before the context. I also need to update the summary comment. The resource string is referenced here, and I should check that it exists in WPFElementsRes. A test should make the import throw and then assert that the error is shown, the log entry is written, the placeholder is removed, and nothing propagates.